The shop's sort-tab handling does not build. The switch that turns a sort-button bit flag into the shop's SortType looks up its flag values under Common.SortController, and no such type exists. The scene's sort filtering needs to compile again and keep mapping each tab to the same sort type.

The switch on bitFlag casts each case from Common.SortController.ID. The sort buttons are driven by the SortController MonoBehaviour, which is declared outside the Common namespace. The flag enum ID now lives on that class: ALL = 1, EVOLVE = 1 << 1, up through GIRLY_PRODUCT = 1 << 5. So the Common.-qualified name points at nothing. I could add a forwarding type under Common, but that would be a second definition of the same flags that could drift. Referring to SortController.ID directly keeps one source of truth. From inside namespace Scene, the unqualified name resolves to the top-level SortController.

The mapping itself stays the same. ALL gives SortType.NONE, EVOLVE gives EVOLVE, ITEM gives ITEM, NET_MISSILE gives NET, FURNITURE gives HOME, and GIRLY_PRODUCT gives GIRLY_PRODUCT. A flag value with no matching case still falls through and leaves type unchanged. Other references to Common.SortController elsewhere probably need the same fix. A test should pin down each flag-to-SortType pair, plus the unmatched-value behaviour.